The skill classes use opaque local names that make the damage and drain logic harder to read than it needs to be. In SkillExplosivePower there is a loop counter called `num` and a result variable called `iAns`. SkillDrainHp also uses `iAns` in its damage and drain calculations. Readers have to trace each one to learn what it holds. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same.

In SkillExplosivePower, one loop goes over `diverManager.GetDiverNum()` using a counter named `num`. That name suggests a count, not an index into `diverManager.Diver(...)`. The HP-cost method collects its result in `iAns`, which says nothing about what it holds. The value is the damage taken from the current hitpoints. In "percent" mode it is `iDamage` percent of max HP, taken as 0.99 of max HP when `iDamage` exceeds 99. In "fixed" mode it is `iDamage`. In every case it is held down to `nowHitpoint - 1` so one HP is left. SkillDrainHp's `calcDamage` and `calcDrain` use the same `iAns` habit.

I'll rename the counter to `i` and the result locals to `damage`, or `drain` in `calcDrain`. This stays a pure rename. The arithmetic, the comparisons (`> 99`, `>= nowHitpoint`), the casts and the branch order stay exactly as they are. I could also tidy the duplicated clamping or rename `iDamage` itself, but that touches fields and logic, and I want this change to be trivially reviewable. All the renamed identifiers are locals, so no callers or other files depend on them. I do need to make sure every use inside each method is updated, including the return statements.

No new tests are strictly needed. Any existing tests on the HP cost should pass unchanged. Those would cover the percent cap, the fixed clamp to leave one HP, and the default case. If none exist, a quick check of the percent path with `iDamage` above 99, and of a fixed value at least equal to current HP, would confirm that nothing shifted.